This file carries a long list of using directives for CamScan namespaces and a few third-party ones that it apparently no longer needs. Some of these may not resolve cleanly against the current project and may block or clutter the build. The capture routine also spells out the full namespace on each CmmCaptureHelper call. I want the file to import only what it uses and to read consistently, so it compiles cleanly alongside the related MainWindow files. Capture behaviour must stay exactly the same, including the rule that CaptureImage runs before the raw size and buffer are read.

The file imports many namespaces, including CamScan.Lib, CamScan.tools, Utility, CamScan.convert, example.outLog, CamScan.XMLSerialize, CamScan.Helpers, CamScan.RedisTool, CamScan.win, CamScan.Utilities and CamScan.Comment. The capture code then reaches CmmCaptureHelper through the fully qualified CmmImageHelper.CmmCaptureHelper, even though the file already has a plain using CmmImageHelper. Other files in the same cleanup are trimming stale imports such as CamScan.Controls and CamScan_DB. That suggests these directives are leftovers, and some probably point at namespaces that are gone or that make name lookup noisy.

I will drop the unused imports and call CmmCaptureHelper by its short name. The existing using CmmImageHelper already brings it into scope. I will keep CmmImageHelper.CmmImageHelper.OpenStanderDevice fully qualified. In this file, unlike the MainWindow partials that are getting a file-local alias, the bare name CmmImageHelper still refers to the namespace, so the class needs the qualifier. An alias would also work here, but it would change what the bare name means in this file and buys nothing for a single call. The calls themselves stay the same: CaptureImage first, then the _nRWidth and _nRHeight reads, then GetDPI, GetCurResolution and the OpenStanderDevice/CheckLicense call, with the same arguments. The comment about call order stays.

The main risk is that one of the removed namespaces still supplies a type used somewhere in this file. I need to let the compiler confirm that each type resolves. I also need to confirm that no CamScan type named CmmCaptureHelper makes the short name ambiguous. A check should show that the project builds. Capture should still produce an image of the same dimensions and DPI values as before. The related settings-reading fix in another file, which reads the FileMergerType attribute, is a separate change and needs its own check.